When a read or write against the database fails in this data-access class, the error is discarded. stringValor and the MySQL path quietly return an empty string, and Guarda returns false. Callers that check mensaje afterwards find nothing useful, or only the statement text. Failures should still return the same values as today, but the error message, together with the statement that failed where practical, should end up in mensaje so problems can be diagnosed.

Today stringValor, stringMy and Guarda each catch a bare Exception. On failure, stringValor sets valor to "". stringMy leaves valor at whatever it already held. Guarda sets datos to false. None of them record anything about the failure, so the shared mensaje field tells the caller nothing. The summary on Guarda even notes that ejecuta leaves the statement text in mensaje on both outcomes, so success and failure look identical there. That is why diagnosing a bad query is hard: the exception object is never bound.

The fix is to name the exception in each catch and assign mensaje, keeping the return values exactly as they are so no caller changes behaviour. For stringValor and Guarda I use the message, the inner exception and the statement, joined with " --- ", because the statement is in scope and is the most useful clue. For stringMy I record e.Message and e.Source. I don't rethrow or change the return types, because callers rely on "" and false as their failure signals.

The doc comments on all three methods need updating so they no longer say errors are swallowed or left out of mensaje. Whether ejecuta overwrites mensaje after calling Guarda still needs a look, since that could hide the new text. A test should run a deliberately malformed statement through each path and assert three things: the value returned stays "" or false, mensaje contains the exception message, and for stringValor and Guarda mensaje also contains the statement.